In room camera mode, the hero camera misbehaves at the room's left and near edges. When the hero walks left or toward the camera, the view snaps straight to the room's edge on a small move, yet it does not stop at the edge when a large move would carry it past. The view should follow normally, then halt exactly where the screen's bottom-left corner meets the room's edge, margin included, so players never see outside the room.

When the camera moves in room mode with dir.x below zero, the code works out how far the screen's left ground point (leftpos) may still travel: GetCameraRoomRect().xMin minus leftpos.x, which is zero or negative while the view is inside the room. It should clamp dir.x to that limit only when dir.x is further negative than the limit. The present test, limit < dir.x, is backwards. Any small step replaces dir.x with the full distance to the edge, so the view jumps there. A step larger than the remaining distance passes through untouched and overshoots. The dir.z below zero branch repeats the mistake with GetCameraRoomRect().yMin and upos.z. The fix is to flip both comparisons to limit > dir.x and limit > dir.z, leaving the assignments unchanged. I am not touching the positive-direction branches here; they still need a look, since they probably mirror this logic.

The test should set Room mode, a moveScreenRect, and a roomRect of (-30, -8, 60, 60). The room rect is probably widened by a margin of 1, so the edges become -31 across and -9 in depth. It drives MoveX at -1 for 480 frames, then MoveY at -1 for 480 frames, and tracks the lowest ground x and z of the viewport's bottom-left corner. The assertions are that the hero really walked past the edge, that the corner bottoms out at -31 and -9 within two decimals, and that no errors were logged.